The shared test camera helper can only start a software device with plain or RTP streaming, so a source that delivers GenDC containers cannot be exercised end to end. Tests need a way to bring up a camera with GenDC streaming enabled, so they can check that containers built from a GenDC source reach a receiver intact.

Today the TestCamera constructor takes a source, a MAC address and an optional aRTP flag. It sets the model name, adds the stream, calls SetRTPProtocolEnabled with that flag, and then starts the device on the MAC. Nothing in it switches the device into GenDC mode. A streaming test built on a GenDC source would therefore have no manager to size its buffers: AllocBuffer returns null when mGDCManager is null. I add a parallel optional aGenDC parameter that defaults to false and pass it to SetGenDCEnabled before Start, next to the RTP call. Existing callers keep their current behaviour, and a new test can pass aGenDC: true by name.

The new streaming test should confirm three things. The device's PayloadSize should match the container layout it expects. Each retrieved buffer should be a valid GenDC payload with one intensity component and one 2D part. The 4 x 2 Mono8 image bytes should carry the frame number plus their index. That proves the container travels from the source through the manager to the pipeline unchanged.